When the car falls in a new run before reaching any checkpoint of that run, the wing item still triggers and tries to send the car back to a checkpoint that no longer exists. The wing should stay unused, and the fall should simply end the run normally, without errors.

Today ProtectFromFalling only checks whether the player owns a wing. If so, it plays the wing sound and moves the car to lastCheckpoint, using the checkpoint's position and its parent's rotation. The existing comment says this relies on CheckPoint having set lastCheckpoint earlier in the run. In a later run, before the first checkpoint, lastCheckpoint is probably null, or it points at a checkpoint that was destroyed along with its cleared course. Reading its position or parent then either throws or teleports the car to nowhere, and the wing is spent either way.

The smallest fix is to have ProtectFromFalling return false when there is no live lastCheckpoint, and to check that before anything else happens. A Unity bool test also catches a destroyed transform. Resetting lastCheckpoint at run start is another option, but it would not cover a course being torn down in the middle of a run. The test should play one run, call GameOver, buy a wing, start a new run and push the car off before any checkpoint. It should then check that the wing is still owned, that the game has stopped playing, and that no exceptions were logged.